In the product display code under Belrolio.UI, the property getters for the trimmed description and the thumbnail image URL use vague local names like `tmp` and `tmpstr`. Readers can't tell what each value holds. The locals should have names that say what they hold, with no change in behaviour.

The description getter strips HTML from `Product.Description` into a local `tmp`. When `DescriptionSize` is 0 it returns that text whole; otherwise it cuts it with `StringOperate.CutString` and an ellipsis. The image getter reuses the name `tmp`, this time as an int holding the position of the last "/" in `imgURL`. It builds the thumbnail path in `tmpstr`: the prefix up to that slash, then "/s_", then the filename. So `tmp` means a string in one getter and a slash index in the other, which makes both harder to read.

I'll rename them for what they are: `text` for the stripped description, `index` for the slash position, and `front` for the directory prefix. I'll keep the renaming local and leave the logic exactly as it is, including the `LastIndexOf` and `Substring` arithmetic and the "/images/nopic.gif" fallback. A test should check that the output is unchanged: truncated and untruncated descriptions, and a URL like "a/b/c.jpg" becoming "a/b/s_c.jpg".